Game type is handled as a raw integer across the UI code. Every call to Statics.SetGameType, every comparison with GetGameType, every SaveSystem.gameData lookup and every SavedGame.gameType check casts the GameType enum to int. That is noisy, and it lets unrelated integers slip through unnoticed. Callers should work with the enum directly, with no casts, so mismatched types are caught at compile time.

In TitleUI, game type is an integer at four points. Statics.SetGameType((int)GameType.Campaign) sets it. SaveSystem.gameData is indexed with (int)GameType.Campaign. CampaignGame and ChampionMode compare SavedGame.gameType against casted enum values before opening m_loadSavedGamePanel. The same cast pattern turns up around Statics.GetGameType() in MoveUIPCVersion and UI.Open. Once Statics, SaveSystem and SavedGame move to enum-typed signatures and fields, these call sites can drop the casts and compare enums directly. Doing that at the API level, rather than adding helper wrappers, removes the casts everywhere and keeps the types honest. A side point is that TitleUI uses GameType.Campaign/Championship while the other files use Statics.GameType.CAMPAIGN/SKIRMISH. Those probably resolve to different types, and I still need to confirm which type gameData keys on.

The behaviour itself stays the same: same conditions, same panel opening. Statics, SaveSystem and SavedGame have to change together with this file or it won't compile. Persisted data in PlayerPrefs "Data" stores the type, so serialization needs a look. In UI, the (UI) cast on SecondItem() can go if that method already returns UI. A test should pin down that saving and then loading a Campaign game still opens the load panel.